The amusement helper class only lets callers look up interaction info by action ID. Callers elsewhere need to toggle photo mode, and to fetch amusement scene data (cross-line and non-cross-line) and VIP room style data. Today they must reach into static data or shared state directly.

The static helper in LoveDance.Client.Common already wraps one lookup: GetAmusementInteractInfoByID forwards to StaticData.AmusementMgr. It also has a method that builds a request and calls NetworkMgr.SendMsg. Other callers probably need scene data split by whether the scene is cross-line, plus the VIP room style keyed by VIP rank. I plan to add thin forwarding methods that follow the same pattern, GetCrossLineAmusementSceneByID, GetNoCrossLineAmusementSceneByID and GetVIPRoomStyleInfoByID. They mirror the manager's method names so there is nothing new to learn. I still need to check that AmusementMgr actually exposes those three methods, and what they return for an unknown ID. The wrappers should pass through whatever the manager returns, and callers should expect null.

For photo mode I add ShowPhotoMode(bool), which sets AmusementData.IsPhotoMode. I use the fully qualified name so I don't have to add a using directive to the Logic namespace. The method only flips the flag, so any UI reaction has to come from whatever reads IsPhotoMode. A test should check three things: the flag follows the argument, both the true and false calls work, and each lookup returns exactly what the manager returns for the same ID.